The characteristic-figure form carries "B" variants of the cylinder and cone surface routines, 円筒Ｂ and 円錐Ｂ, that duplicate the analysis figure's shapes. They should go, so that only one drawing path per shape is left to maintain. Any test that depends on them should go with them.

In 図特性図3, 円筒Ｂ and 円錐Ｂ are thin wrappers around 回転面 that pass 線画Ｂ as the line-drawing callback. Their documentation says their arguments follow the same order as 図解析図.円筒 and 円錐, so they are parallel copies of existing shapes. I am deleting both wrappers. I am not folding them into a shared helper, because 回転面 and 線画Ｂ already hold the real logic, and a second entry point per shape only adds surface area. I am leaving 回転面 and 線画Ｂ in place, since other callers probably still use them, though that needs a look.

The DrawingTests case CylinderBDrawsOnTheCharacteristicFigure calls 図特性図3.円筒Ｂ directly, so it cannot compile once the wrapper is gone. I am removing it. The earlier test, which checks for green pixels on the plan, stays. I still need to search the project for any other callers of 円筒Ｂ or 円錐Ｂ.